The layout code in SimpleLayout names several locals in ways that hide what they hold. A computed position is called X, a centring shift is called Left_Down, and the unit-size part of the offset is called X again. Anyone tracing why a child lands where it does has to rework each value from its formula. I want these locals to carry names that say what they mean, so the layout maths reads directly. Behaviour must stay exactly as it is: same positions, same offset, same modify callback.

Two spots in SimpleLayout need attention. In the per-child loop, the value built from firstPosition plus offset is stored in a local named X. It is optionally passed through OnLayoutPositionModify with the child index and then written to element.anchoredPosition. That value is a position, so I'll name it position. In the offset calculation, Left_Down holds -axis times centerPoint per component. It is the fraction of the grid the layout shifts back by to centre it, not a down-left corner, so centerShift fits. The second X there is columnCount and rowCount times centerShift times UnitSize: the unit-size share of the offset, added to SpaceCompensation and Offset. I'll call it unitOffset.

This is a rename only. Expressions, operand order and the return sum stay identical. I'm leaving SpaceCompensation as is. It already describes itself, and changing its casing would widen the edit for nothing. I'm also not folding the three terms into one expression, because the existing comments about rounding rows up and about the Horizontal example sit against these separate steps. The locals are method-scoped, so nothing outside needs to change. The radial layout is getting the same treatment in parallel (Asin, ALength, AndMagrin, mCoordinate), which keeps the plugin consistent.

No new test is strictly needed. An existing or quick check should still pin the commented example: 3 columns, width 100, space 10, Horizontal. That should give an offset of -160 and centres at -110, 0 and 110, both with and without OnLayoutPositionModify set.